The WeChat login routine keeps the receive thread in a private field that appears to serve no purpose. The wanted outcome is simpler code with unchanged behaviour: after a successful login, incoming messages are still picked up in the background and replies still reach the sender.

Today, after a successful login sets MainForm.MyWxIsLogin and logs the friend and group counts, the code creates a background thread running ReceiveLoop, stores it in recvThread and starts it. Nothing appears to join, abort or check that field, though I still need to search the project to confirm. If so, the field only suggests that something manages the thread's lifetime when nothing does. I will start the thread inline, keeping IsBackground = true so it still will not hold the process open, and drop the field. A second login already overwrote the old reference, so nothing changes there either.

A test should pin down what users notice: a message posted through MyAnalysisMsgClass.AnalysisMsg, with the Ali and JD accounts in their logged-in state, produces the expected converter reply to the sender. That reply arrives asynchronously, so the test polls with a timeout.